The object-pooling code across the game scripts spells "pool" as "poll". In UITextPopUpManager that covers the pool lists (DamageEnemyPoll, CoinPoll and the rest), addToPollList and getPolledItem. In ResourceLoader and its callers the same misspelling appears, for example GetNewPolledLandingFX. "Poll" suggests polling, not pooling, which confuses anyone reading or searching the code and looks careless. The pooling vocabulary should be spelled correctly and used the same way in these scripts. Behaviour must not change at all: the same pools, the same starting sizes and the same lookup rules.

UITextPopUpManager keeps seven lists of pooled popup text objects: damage to enemies, critical damage, damage to the player, coins, heals, items, and penalty damage. At setup, each list is filled with addToPollList until it holds five instances. The first entry of each list, plus ComboObj, is then passed to ResourceLoader.UploadObjectToVRAM. getPolledItem comes in two overloads. One takes a list and a prefab and returns the first inactive entry, growing the list by one if every entry is active. The other takes a TextType and chooses the right list. Coin text reuses CurrentUsedCoin when it is available, and Item and Skill share ItemPoll. Everything works; only the naming is wrong.

The cause is a consistent misspelling. "Poll" and "Polled" appear wherever "Pool" and "Pooled" are meant. Because the spelling is consistent it compiles without complaint, but "getPolledItem" reads like a polling method. Searching for "Pool" also misses these members, even though DefaultDeathFXPool and DummyDeathFXPool in ResourceLoader already use the right spelling. The codebase therefore mixes the two spellings, which is worse than either one alone.

I am doing this as a pure rename, not as a restructure. The repeated while-loops and the long switch suggest pulling out a dictionary of pools keyed by TextType, and that is tempting. But it would mix a behaviour-sensitive refactor into a cosmetic fix and make review harder. The coin special case and the Item/Skill fall-through also need care that a rename does not. So I only rename: DamageEnemyPoll becomes DamageEnemyPool, and likewise for the other lists; addToPollList becomes addToPoolList; both getPolledItem overloads become getPooledItem. The counts, the index-zero uploads, and the grow-by-one fallback stay exactly as they are.

The naming crosses file boundaries, so the rename has to as well. In ResourceLoader the pool lists and AddNewElementInPoll get the same treatment, including the calls that fill the two death-FX pools, which already have the correct names. Its public accessor GetNewPolledLandingFX becomes GetNewPooledLandingFX, and PlayerController's landing-effect call is updated to match. There are probably sibling accessors in ResourceLoader for hit, item and coin effects. Those and all their callers need a project-wide search for "Polled" and "Poll(" so nothing is left referring to an old name.

Edge cases are about compile and serialization, not runtime logic. The renamed fields are all private and non-serialized lists, so Unity scene and prefab data should not be affected. The public prefab fields keep their names, so inspector assignments stay intact. Any SendMessage or string-based reference to an old method name would fail silently, not at compile time, so the string search must cover those too. A comment in ResourceLoader still says "POLLED OBJECT"; it is worth fixing while I am in the file.

There is no new behaviour to test, so a test should pin down that nothing changed. Each UITextPopUpManager pool should still hold five instances after setup. getPooledItem should return an inactive instance when one exists and add exactly one new instance when all are active. Coin requests should return CurrentUsedCoin when it is set, and Item and Skill should draw from the same list. On the ResourceLoader side, the landing-FX accessor should still return a usable pooled object. Beyond that, a clean compile and a playthrough that triggers each popup type and a fast-fall landing should confirm the rename.